The Evaluate override in this financial function, which reads up to six arguments (guess, type, fv, pv, pmt, nper), names its parameters e, a, c and l. That tells a reader nothing about what each one holds, and it makes the method hard to follow and review next to other Evaluate overrides. Those overrides are being brought to a common set of clear names. This method should match them, so the tokens, evaluation context, stack, options and cell info are obvious at every call site. Behaviour must not change at all: argument order, error propagation and results stay identical.

Right now this Evaluate override takes its five parameters as e, a, stack, c and l. The body reads arguments in reverse by calling e.EvaluateValue(a, c, l) again and again. It takes guess when argumentCount is at least 6, type when it is at least 5, and fv when it is at least 4, then always takes pv, pmt and nper. After each read it returns any TFlxFormulaErrorValue, then tries to turn the value into a double. Nothing is wrong with the logic. The single-letter names simply hide which value is the token stream, which is the EvalContext, and which is the EvalOptions or CellInfo. Sibling functions used their own ad hoc names, some of them actively misleading, such as an EvalStack called workbook or an EvalOptions called sheet.

I am renaming the parameters to tokens, context, stack, options and cell, the same scheme the other Evaluate overrides are moving to. Where a parameter is already called ptgs I leave it alone. Every use in the body is updated, so each read becomes tokens.EvaluateValue(context, options, cell). The stack parameter keeps its name and is still unused in the parts of the method I am working in. In C# the parameter names of an override do not have to match the base method. So this is local to the method, and callers pass by position, not by name, so they need no change. I could have added comments explaining the letters, but renaming removes the confusion at its source and keeps the override consistent with its siblings.

Edge cases are all about keeping behaviour the same. The order of the EvaluateValue calls must stay exactly as it is, because each call consumes the next token from the stream. The argumentCount thresholds and the choice between TryParseDouble for guess and type and TryConvertToDouble for the others must not move. The existing tests for this function with three, four, five and six arguments, including error inputs, should pass unchanged. That is all a test needs to pin down here.